When a waybill label is printed from the waybill query screen (面单打印, 0_7), only part of the row reaches the page: the receiver, far along the row, is probably missing from the printed PDF. Every field should be printed, including the receiver, so the label is usable.

Today the test `Waybill_labels_print_as_a_PDF_on_the_default_printer` sends the labels to the default printer, which is CUPS's PDF printer, and waits for a new PDF in ~/PDF. It then checks only that the pdftotext text contains the waybill number "100004". A layout that puts everything on one long line would pass, even if fields further along the row run off the page. The fix is probably to give each field a line of its own in the print code, which still needs a look.

In the test, I keep the polling loop on "100004" as the sign that the print has landed. The final assertion will also require the receiver "越秀文具" in the same PDF's text. The test then fails if the receiver is cut off. I also extend the comment above the test to say that the PDF holds the receiver as well as the number.